The VASA 2.0 service host fails when it is started. On a machine whose network adapter carries more than one IPv4 address, it crashes while collecting addresses. Metadata publishing also fails because plain HTTP GET is enabled on a host that listens on https only. The service should come up in both cases.

There are two separate faults. First, the ServiceMetadataBehavior added to _hostServiceVASA20 has HttpGetEnabled set to true, next to HttpsGetEnabled. As I understand it, WCF needs an http base address to serve metadata over plain HTTP GET. This host has only https base addresses, so opening it probably fails. I'm turning HttpGetEnabled off and leaving HttpsGetEnabled on. Adding an http base address just for metadata would also work, but it would open a plain-HTTP listener that nothing else needs, so I prefer to drop the HTTP GET setting.

Second, GetIpFromUnicastAddresses keeps only IPv4 unicast addresses and calls SingleOrDefault. The existing comment says this throws InvalidOperationException when an adapter has more than one such address. Switching to FirstOrDefault keeps null for the no-address case and returns the first address when there are several. Callers probably expect only one IP per adapter, so I need to check GetIpsForNetworkAdapters and its callers to confirm that taking the first is acceptable. A test should cover an adapter with zero, one and two IPv4 addresses, and confirm the host opens with https metadata only.